For a player who has only one hero unlocked, choosing the random hero card on the hero selection screen should still start a run with that hero. Today it fails instead of entering the game, so new players cannot use the random option.

In TG_PlayerManager, the random-hero branch picks an index into GetUnlockedCostumes() with Random.Range(1, count). With the int overload the lower bound is inclusive, so a lower bound of 1 means the first unlocked costume is never chosen. With exactly one unlocked costume the range is empty and returns 1, which is past the end of the list. That probably throws before CreatePlayer runs, so the run never starts. The fix is to use Random.Range(0, count). That covers every unlocked costume, and a count of one always yields index 0. I could special-case the single-costume case instead, but that would keep the skewed choice for everyone else.

The menu test should set up a fresh player with nothing unlocked except the first hero. It should check that the page counter reads "1/6", swipe to the random card and press play. After the wait it should assert that the scene is "InGame", that the leader's costume id is "hero1", and that Debug.errors stays empty. The session walkthrough gets a matching new-player step.